The master import cannot carry everything a master's customisation holds. When a master is imported, its external modules, whether on the master or on its fields, and its unique constraints are not recreated on the target company. The import also has no way to see every existing master type's customisation when it compares the incoming masters with what the company already has. The import should save these pieces inside the same transaction as the rest of the import and report refusals with the database's message. Otherwise an imported master arrives incomplete, and its buttons, hooks and uniqueness rules are lost.

Today the master business class already has AddUniqueConstraints and GetMasterCustomizationDtls, and it builds column types for fields. Nothing in it serves the import path for external modules, for unique constraints after re-mapping, or for reading the customisation of every master type at once. OtherMasterTabs is gaining Tabs and OtherExtraFields so that the import can carry extra tabs and their fields. The remaining pieces of a master's definition have to be written and read in the same way.

For external modules I want one call per module to pCore_SaveExternalModule. It runs on m_Trans, so a refused module takes part in the import's rollback instead of committing on its own. The caller passes iModuleId as the module's position among the link's modules, so modules saved earlier for the same link stay in place. I pass iLinkTypeId and iLinkType explicitly because the same routine serves master-level and field-level modules. The procedure's @iErrorNo and @sErrorMsg come back as InputOutput parameters. A positive error number sets strErrorMsg to the procedure's message and returns false. An exception appends its message on a new line. I use a new line rather than overwriting so that any earlier import messages are kept. I need Microsoft.Practices.EnterpriseLibrary.Data for Database usage here. ExModType goes in as a byte and ExecuteOnServer as a boolean, and that has to match the procedure's signature.

Unique constraints refer to field ids, and those ids only exist after the imported fields are saved. For that reason the wrapper is meant to be called once the fields carry their new ids. It does nothing for a null or empty array and otherwise delegates to the existing AddUniqueConstraints. Adding a guarded wrapper is better than changing AddUniqueConstraints itself, which other save paths probably call. Whether AddUniqueConstraints uses m_Trans still needs a look.

For the comparison step I read id and name pairs straight from cCore_MasterDef through DatabaseWrapper.GetDatabase(iCompanyId), ordered by iMasterTypeId, with ReadUncommitted. I then call GetMasterCustomizationDtls for each type. A read failure gives null plus a message, and the caller treats null as an empty list. A type whose customisation comes back null is skipped, so one bad master doesn't stop the whole comparison. A null ExModType becomes ExModType.None. The language id is accepted but the query doesn't use it yet, because names come from sMasterName.

There are edge cases to watch. strErrorMsg is shared across the loop, so a later successful type doesn't clear an earlier message, and callers should check it rather than only the array length. The external module helper overwrites the message on a procedure refusal but appends on an exception, and callers should know that difference. The import code that walks masters and fields still has to call these helpers in the right order: fields first, then constraints, with modules numbered per link.

Tests should pin several things down. A master exported with two field-level modules and one master-level module imports with all three, in order, on the right links. A refused module rolls back the whole import and surfaces the procedure's message. Unique constraints reference the new field ids. An empty constraint array is a no-op. The all-masters read returns one entry per readable master type.